The private helper that refreshes whether quad selection is enabled is spelled UpdatequadSelectionIsEnabled, with a lowercase "q". That breaks the PascalCase naming used elsewhere in the view model and makes it harder to find. Rename it to the conventional casing without changing any behaviour.

The helper sets QuadSelectionIsEnabled to true only when CanEditAcquisitionParameters is true, VSAcquisitionParameters is not null, and SemAcquisitionParameters.AcquisitionType is AcquisitionType.Frame. It is called in two places. One is the property-changed handler, when the changed property is "CanEditAcquisitionParameters". The other is ReadFromModel, before the quads are rebuilt and before OnCurrentLayerSet. The only problem is the lowercase "q" in the name, which clashes with QuadSelectionIsEnabled and the Quad1ViewModel style. Because the method is private, I can do a plain rename of the declaration and both call sites, and the logic stays exactly as it is.

I also want to search the project for other spellings of the same name. That covers similar view models that may copy the pattern, and any reflection or string lookups, though the handler compares property names, not method names. The evaluation order in ReadFromModel must not change. No new test is needed, but existing tests should still show QuadSelectionIsEnabled following CanEditAcquisitionParameters and the acquisition type.